The paged-query SQL builder produces a statement that fails to run: an "and" follows the derived table alias with no "where" before it. Even if it ran, it would not restrict results to the requested page. Paged list screens need a valid query returning only that page's rows.

The method wraps sourceSql in a row_number() over the given order and aliases it t2. It then appends "and ( ... ) <> 0" without any where clause, so SQL Server rejects it. The condition inside is also wrong. It is a scalar built from nested Count(*) subqueries, a CONVERT to keyType, and integer division of counts. It never references the outer row's rowNumber, so at best it keeps every row or none. Each call also re-runs sourceSql several times.

I'll drop that construct and filter the outer t2 directly: rowNumber <= pageIndex * pageSize and rowNumber >= pageIndex * pageSize - pageSize + 1, then order by rowNumber. Page 1 covers rows 1 to pageSize, and a page past the end returns nothing. The key and keyType arguments probably become unused here, and I need to check whether callers still need them. I also need to check how an empty stringOrder is handled, since row_number() needs an order. A test should pin down that page 2 with size 10 returns exactly rows 11 to 20, in order.